The estimator can only work out concrete for a slab. Users also need estimates for beams and columns, which use the same width × depth × length volume and the same mixture factors. They also need a way to get cement bags, sand and gravel for a volume they already know, without entering dimensions. Each of these should show the same mixture figures as the slab estimate for the same class and bag size, so the tools never disagree. Beam and column windows should carry their own titles and field captions, and a column's third size should read as height.

Today frmSlabEstimate computes the volume as b × h × L in UpdateResult. The same method picks the cement factor from the mixture class, using one switch when rb40kgSlab is checked and another when rb50kgSlab is checked. It multiplies the sand and gravel factors by the volume and writes everything into lblResultSlab. Because the mixture logic reads the radio buttons directly, nothing else can reuse it. A quirk follows from that: if neither button is checked, no factor is set, so the cement stays at 0, yet the label still says 50kg.

My plan is to pull the mixture part out into an internal static Mixture(volume, mixClass, bags40kg) that returns the cement, sand and gravel lines. UpdateResult then writes its own two volume lines and appends the result of Mixture. A single boolean replaces the two button checks, so the 50kg branch becomes a plain else. That means "not 40kg" now really does use the 50kg factors, and it matches the label the code already printed. An unknown or null class still leaves cementFactor at 0.

For beams and columns I could copy the form, but the layout, parsing and factors are the same. I would rather add a protected constructor that chains to this() and changes only the window title, the header and the three caption texts. It takes an element name and a name for the third size, so a column's L reads "Height of column". The derived forms then need no designer files. The proportion tool is a small separate form with its own volume box. It calls frmSlabEstimate.Mixture, so there is a single set of factors. It needs its own message when the volume can't be parsed.

Other work includes whatever menu or launcher opens these forms, which still needs a look. Tests should drive real forms through their private controls. For the beam with class B and 40kg bags on 0.25 × 0.40 × 5, the volume line and "Cement: 7.5*Vc = … 3.750 bags (40kg)" should appear. The column with class C and 50kg bags should give 5 × 0.480. In the proportion form, the output for AA with 50kg bags on 4 m³ should match exactly. A blank volume should show "Invalid concrete volume."